Two small helpers misbehave. The vector clamp meant to keep a 2D value within a maximum only clamps the larger component. That changes the direction: (10, 4) with a maximum of 5 comes out as (5, 4) instead of (5, 2). The package-quality lookup logs when an item id has no data row but then reads quality from the missing row anyway, which fails. Clamping should keep the direction, and missing items should yield a quality of 0.

The clamp function works out a `scale` variable, but the result never uses it. Today it overwrites the dominant component (x or y) with plus or minus MaxValue and builds the result from the mutated x and y, so the other component is left alone and the direction skews. A bug is also waiting in the order of statements: `scale` is computed after x has already been clamped, so `MaxValue / Math.Abs(x)` would give 1. I'll compute `scale` first, then build the result as `origin.x * scale` and `origin.y * scale`, so both components shrink by the same ratio. I'm keeping the existing branch choice, which means equal magnitudes take the y branch. Vectors already within bounds keep a scale of 1. The test should check that (10, 4) with a maximum of 5 gives (5, 2), that negative values keep their sign, that an equal-magnitude case works, and that an in-range vector is unchanged. I'm assuming `origin` holds the same values x and y were read from; I should confirm that.

In GetPackageQuality, the null check only logs, and then `GetDataById(itemId).quality` dereferences null. I'll return 0 inside that check. I still need to check whether callers treat 0 as a valid quality. The comments in both spots need rewording to describe the new behaviour.